Several test classes each have their own way of reaching a Testtable row by ID and the status strip's message label. EditTests keeps private copies, ToolbarTests digs the label out inline, and Form1Tests looks rows up through the binding source. These lookups should live in one shared place so every test finds rows and the message label the same way.

EditTests has private shared helpers. Row selects a Testtable row by ID from the toolbar's DataSet. Strip finds advancedStatusstrip1. StripMessage returns the Text of lblMessage inside StatusStrip1. ToolbarTests finds StatusStrip1 directly on the form and takes lblMessage from it. Form1Tests edits a row through bs.Find on the BindingSource. The same lookups get written again in each class, and they drift apart. I'm moving Row and Strip into the FormHost module as public functions. The other test classes already call FormHost helpers such as Find and Toolbar unqualified, so these will be in scope the same way. In place of StripMessage I'll add StripLabel, which returns the ToolStripItem itself rather than its text. ToolbarTests holds on to the label object, and EditTests can simply read .Text from it.

Once the helpers are shared, the EditTests copies have to go, and the call sites in ToolbarTests and Form1Tests should switch over. In ToolbarTests, StripLabel walks through advancedStatusstrip1 before finding StatusStrip1, where the old code searched the whole form. That is probably the same control, but it needs a check. Row indexes the Select result with (0), so a missing ID throws, as it did before. Because this only tidies test code, the existing tests just need to keep passing.